The bootstrapper always wires the placeholder services: purchases go to the dummy store and lives are infinite. The build tags for in-app purchases, ads, free progression and push notifications are ignored when services are registered. A build configured for the real Android store, for Unity ads, or for file- or cloud-backed lives therefore behaves like the bare development build. We want each tag to pick the matching service at startup. We also want players in free mode to get a push-notification reminder when their lives refill. Without this, the monetisation and life-limited free mode can't be tested or shipped.

Right now the bootstrapper hardcodes two services: `DummyIAPProvider` for `IIAPService` and `InfiniteLifeProvider` for `ILifeService`. Other services already go through small factory methods that switch on a tag value, such as `CreateSceneProvider(tags.sceneProvider)` and `CreateArenaSpawning(tags.gameplayArenaZoneSpawning)`. Purchases and lives skip that pattern, so `tags.iap` and `tags.freeProgression` have no effect. Ads, the back end and push notifications aren't registered here at all.

I'll follow the existing pattern and add one static factory per service: `CreateIAP`, `CreateAds`, `CreateBackEnd`, `CreateLife` and `CreatePushNotifications`. Each switches on its tag and falls back to the dummy provider in the `default` branch, so any unlisted tag value behaves as it does today. Both the back end and lives key off `FreeProgressionType`. File gives the simulated backend, Cloud gives the PlayFab backend, and either one gets the real `LifeProvider`. Anything else keeps `InfiniteLifeProvider` with a dummy back end. I'm deriving both from one tag rather than adding a separate tag for each, so lives and their storage can't get out of sync. Ads get both a Unity option and a proxy option.

Registration order matters, since the life-notifications service probably looks up lives and push notifications when it is built. So I register the back end before lives, and push notifications before the new `LifeNotificationsProvider`. That service is registered without a condition: the interface has no members and it runs on its own once created. It still needs checking that it behaves sensibly under infinite lives and dummy push notifications. The Android push provider currently just inherits the dummy and logs a warning. It has to become a real implementation that registers its channel from a resources asset and sends and clears notifications.

Tests should pin the mapping from each tag value to its provider type, including the dummy fallback. They should also check that a free-progression build never pairs `LifeProvider` with the dummy back end, and that the bootstrapper still starts with every tag left at its default.